The mail menu creates all of its list rows under one shared name, so a test or a tap by path cannot say which mail it means. The mail tests tap a path ending in a bare row name, and that only works while the first mail happens to be the one found. Each row should get a name that can be told apart and stays stable, counting from 0 with the newest first, so that the tests can pick a specific mail by its place in the list. The party member bars should follow the same naming.

Right now MailMenuWindow clears its scroll bar panel and calls CreateAndSetBar for MailListBar. Every row keeps the name it was created with, so the rows are siblings under m_BarRoot with the same name. The mail tests tap "MailMenuWindow/m_ScrollBarPanel/m_BarRoot/MailListBar" to open the first mail and to delete it, and to open the GM notice. A path lookup hands back whichever sibling matches first. That is ambiguous now and gets worse once there is more than one mail or an empty padding row. I also need indexed bars for the new party tests, which tap "PartyMemberInfoBar1" to reach the second member.

The fix is to append the index to each bar's name inside the CreateAndSetBar callback, bar.name += i, so the rows become MailListBar0, MailListBar1, and so on. I do the same in the new PartyInfoWindow's Refresh, so both menus follow one convention. I set the name before the i < mails.Count check so that empty rows get numbers too. Otherwise a later refresh could leave two rows with the same name. The alternative is to have the tests search children by content or by sibling index. That pushes fragile lookups into every test, while a name is cheap and readable. The header comment says the rows are numbered from 0 with the newest first. The ordering itself comes from the mail list and I don't change it here.

The mail tests then tap MailListBar0 everywhere: opening the friend's mail, reopening it to delete, and opening the notice. The tests should pin down that row 0 is the single listed mail, that reading it shows its text, and for the notice that its isRead field becomes true after the tap. Other places that look up the bare "MailListBar" name still need a check.